On Mono, the dialog for saving set changes lays out its grid badly. The chapter column fills the whole width, and the accept check box column is pushed out of sight, so users cannot see or tick it. The accept column should appear beside the chapter names and fit within the grid, as it does on .NET.

Today the designer code sets `_acceptColumn.AutoSizeMode` to `ColumnHeader`. After that, `ApplyResources` supplies the header text. The grid probably has a fill column for the chapter names. On .NET the fill column gets whatever width is left after the header-sized column. Mono instead gives the fill column the grid's full width without subtracting header-sized columns, so the accept column ends up beyond the visible area. I could rework the layout for every runtime by giving the column a fixed width or dropping the fill mode. That would change the .NET behaviour, which already works. So I check `Type.GetType("Mono.Runtime")` and switch only Mono to `AllCells`. For a check box column, sizing to all cells once the header text is set still gives about the header width, and it seems to avoid Mono's mistake.

The test should open the standard set from the vorein directory and answer the notify dialog. In `SaveSetChangesDialog` it should check two things: the last column is at least as wide as its header content, and the row headers plus all column widths fit in the grid's client width.